The signaler construct routines copy the native `mem` pointer into an `IntPtr` local, then cast it back inside each signal lambda. It is needless noise, and it is repeated across every signaler. The lambdas should just use the signaler pointer directly, so these bindings read plainly and stay consistent.

In `FileHandlerSignaler_Construct`, `mem` is stored into `var e = (IntPtr)mem`. The `FileReceived` lambda then casts `e` back with `(FileHandlerSignaler*)e` before calling `FileHandlerSignaler_FileReceived`. The round trip adds nothing. `mem` is a parameter that the lambda captures as a variable rather than by value, and nothing reassigns it afterwards. The callback therefore sees the same address either way. Dropping the local and passing `mem` straight in keeps the behaviour and removes a cast that could hide a type mismatch. The same pattern sits in the Process, Setup, Playback, Display, ProgressReporter and Client signalers, so I am changing all of them together. Where the handler and destruct parameters are named `e`, I rename them to `signaler` for clarity.

This is purely a readability change, so there is nothing new to test. It is worth checking that the existing signal tests still fire `FileReceived` against the right owner after construct. They should confirm the callback receives the original `mem` address.